The buffer round-trip test only writes and reads a two-element byte array, so a one-element byte array is never exercised. The test should cover that smaller case and confirm the values after it still read back correctly, so a mistake there is caught.

The test writes a fixed sequence of values into `buffer`: string array, string list, ints, bytes, a `DateTime` and a `CfxColor`. It then reads them back in the same order and asserts each one. The bytes step writes and expects { 9, 8 }. That covers the ordinary multi-element case but not a length-one array, where an off-by-one in how the byte count is stored or consumed would probably show up. I want the test to pin down that a single-element array comes back as exactly { 9 }.

The reads are positional, so the value passed to `WriteBytes` and the expected value in the `ReadBytes` assertion have to change together. Otherwise the test fails for the wrong reason. I am keeping it in the existing sequence rather than writing a separate test. That way the later `ReadDateTime` and `ReadColorInto` assertions also check that reading the short array leaves the buffer at the right position. Whether an empty byte array deserves the same coverage still needs a look.